In the Sokoban-style sliding puzzle, tapping a crate gives no sign of which crate is selected. The tapped crate should light up while it is selected and go dark again once another cell is tapped, so players can see which crate their next move will act on.

Each crate already carries two light sprites as children. Child 0 shows when the crate sits on a target, and child 1 is meant for selection. The selection light probably never changes as taps come in, so nothing marks the chosen crate. I want the tap handler to fade child 1 up to full white when a crate is tapped. When the selection moves to another cell, that light should fade back to zero alpha. I am keeping the target light separate so the two states never overwrite each other, and I still need to check that the existing target logic only touches child 0.

The tricky case is a crate that cannot move. If it sits at the edge of the board, the push fails on release, but the crate should still read as selected. Turning the light off on every release would be wrong there. Selection should only change when a different cell is tapped.

A test can build a small board with the crate at the edge. It gives the crate two transparent white lights and taps the crate. It then checks that the second light is exactly white, taps an empty cell, and checks that the light's alpha is zero.